Several test classes each set up "a guest on the stage, daily panel closed, with some level records already saved" in their own way. The stage tests have a private helper for it. The gameplay tests repeat the start clicks by hand and, in two places, copy the record-saving loop inline. There is also a shared `Game.OnStage()` that seeds nothing and uses slightly different waits. I want one shared way to reach the stage with optional records for a given mode, pack, level count and star count, so all these tests start from the same setup and it only needs fixing in one place.

Today the stage tests have a private `Stage(mode, pack, levels, stars)` helper. It makes a guest and sets `TagName` and `CurrentModeStatus`. It then calls `Save_GameData(stars, 5, 45f)` for levels 1 to `levels`, resets the mode to `EasyMode`, and clicks `Btn_Start`, waits 4 and closes `dailypanel/Btn_exit`. The gameplay tests do the same start sequence by hand in `Level()`, in `Challenge()` and in two individual tests. `Challenge()` has its own copy of the seeding loop for six hard levels at three stars. `WinningTheLastFreeLevelWithoutTheBookLeadsToBuyingIt` has another copy for five easy levels at one star, saved with `20f`. Meanwhile `Game.OnStage()` already exists, but it seeds nothing and waits "3" then "1.5" rather than "4". So three variants of one setup are drifting apart.

I plan to make `Game.OnStage` the single entry point. It takes optional `mode`, `pack`, `levels` and `stars`, defaulting to `EasyMode`, "free-1", 0 and 0. With `levels` at 0 the loop does nothing, so a bare `OnStage()` stays a plain guest on the stage. The body is exactly the stage tests' helper, so those tests move over unchanged in behaviour and the private helper goes away. I prefer this to making the stage tests' helper public, or to keeping `Level()` as a second layer. Every test already holds a `Game`, and this helper belongs on it. Existing callers of `OnStage()` do get the single "wait 4" in place of 3 plus 1.5. That is half a second less, and those callers still need a look to confirm they don't depend on the longer wait.

In the gameplay tests, `Play()` becomes `OnStage()` followed by the level-entry clicks, and `Level()` disappears with it. `TheFirstPlayGuideClosesOnATouchAndOpensTheItemWindow` and the DLC-flow test likewise start from `OnStage` and keep only their stage-side clicks. `Challenge()` becomes `OnStage(HardMode, "free-1", 6, 3)` plus the challenge-mode prompts.

There are two edge cases. First, the old `Challenge()` left `CurrentModeStatus` at `HardMode` when it clicked `Btn_Start`, while `OnStage` resets it to `EasyMode` first. The hard records are still saved under hard mode, so the `Btn_Image_ChMode01_OK` / `Btn_ChallengeModeYes` prompts probably depend on the saved stars rather than the live mode. I need to run it to be sure. Second, the DLC test used to save a time of `20f` and will now save `45f`. It asserts on `isDLCFlow` and the shop button, not on times, so this probably doesn't matter, but its `Differences` step deserves a glance.

The tests themselves pin down the behaviour. `PackLocksFollowTheMode`, the level-list and hard-level tests must pass exactly as before through `Game.OnStage`. The first-play guide test, `Play()`-based tests, the challenge run and the DLC flow must also still reach the same screens. If any of them fails, the cause is almost certainly the mode reset or the shorter wait, and I'd know where to look.